In the HNZP2 report's 本级 loading code, the DataTable that FillSum returns is held in a one-letter variable named `t`. The name says nothing and is hard to search for. The variable should get a clearer name that matches the usual table-variable style, and the report must behave exactly as it does now.

Right now the code builds a condition string with NAreaRules.GetRootConditon(_HC101, _ND) and passes it to HNZP2TableAdapter本级.FillSum. It stores the DataTable that comes back in a local named `t` and binds it straight to HNZP2BindingSource本级.DataSource. The comment above it already says that this source skips the DataSet/DataMember pattern. Nothing is broken. The single-letter name is just poor for readability and for finding the binding when searching. `dt` is the usual short name for a DataTable, so I rename the variable to that.

The variable is local and only used in the next line, so the rename touches just the declaration and the assignment. Nothing else in the method needs to change, as long as no other local named `dt` already exists in this scope. That still needs a quick check before I compile. The report path, the ReportDataSource name "HNZP2DataSet_HNZP2本级" and the binding source stay as they are. No new test is needed. A build plus opening the HNZP2 report once is enough to confirm that the 本级 data still shows up.